The artists panel's filter bar offers a category filter, even though artist entries have no category. So there is a control on the artists screen that can never narrow the list. The filter bar should give its category button a real object, so it is built the same way everywhere. The button should be visible on panels whose lists have categories and hidden on the artists panel.

Right now the Filters helper builds a FilterBar with a PopulateCategories menu under a "CategoryFilterMenu" object, and it never assigns the bar's "categoryButton" field. Every caller, the artists panel included, gets the same bar. The only per-panel option is the `countries` flag. Since the artists list carries no categories, the artists bar should not show a category entry point. The Make<Button>(name, parent, active) form with a trailing bool is already used elsewhere for inactive objects, so I can build the button under the bar and let its active state decide visibility. I'd rather do that than skip creating it for artists, which would leave the field null there and probably trip FilterBar wherever it touches the button.

I'll add a `withCategories` parameter that defaults to true. Existing callers keep their behaviour and only the artists call changes: it passes false, next to its existing false for countries. The categories menu is still created and wired to the list in both cases, which is harmless. A test should check that the artists FilterBar's categoryButton is assigned but inactive, and that the other panels' bars have an active, assigned categoryButton.